Three problems in the list server's client tracking and change aggregation need fixing. When one SIPC connection carries several list clients and it drops, only one of them is unregistered and reported as disconnected. The others stay mapped to a dead connection. When a batch of queued actions is aggregated, modifications to entries that were newly added in that same batch are thrown away. When several entries share an id, the oldest one survives instead of the newest. Consumers then see stale data. Every affected client should be removed and announced, and aggregation should keep the latest data.

In the disconnect handler, the loop over _ClientInfoMapping matches entries by the SIPC connection's ClientId. On the first hit it removes that entry, remembers the key and the SIPC info, and breaks. The break is what keeps the enumeration valid after the Remove. The effect is that only one list client is dropped per disconnect, even though several list clients can be registered over the same connection. The rest stay in the dictionary pointing at a connection that is gone, and no ClientChanged( key , false ) is ever raised for them. I'll collect every matching KeyValuePair into a local list while enumerating. After the loop, still under the lock, I'll remove those keys. Then, outside the lock, I'll log, call DumpConnectedClients and raise ClientChanged once per removed mapping. Raising the events outside the lock keeps the current behaviour of not holding _ClientInfoMapping during callbacks. An empty list naturally replaces the old null check. DumpConnectedClients now runs once per removed client. That is redundant but harmless, and it keeps the per-client log shape.

In the aggregation path, the modification filter passed to CreateAggregateActionData is currently newEntries.Union( obsoleteIds ). Dropping modifications for ids that are deleted in the batch makes sense. Dropping them for ids that were only added loses data: a client would get the add with its initial values and never see the later edit. So the filter should be just obsoleteIds. Ids added and then deleted within the queue are still handled separately through addedAndDeletedInThisQueue, so that case is unchanged.

The de-duplication helper reverses the filtered sequence, groups by id, takes Last(), and reverses back. GroupBy keeps source order within a group, so after the first Reverse the Last() element of a group is the chronologically earliest entry. The comment states that intent, but it's the wrong choice for a change feed. Taking First() on the reversed sequence gives the newest entry. Because group order follows first appearance in the reversed sequence, the result lands at the position of the id's last occurrence. I'll update the comment to say this rather than leave it describing the old rule. I'm keeping the reverse/group/reverse structure instead of rewriting it, because the ordering by last occurrence is also what I want.

Combined with the filter change, an entry added and then modified in one batch should now reach clients with its latest values. Whether the add and modify groups then both carry that id is worth checking in CreateAggregateActionData and its callers, which I'll look at.

Tests should cover the following. Two list clients registered on one SIPC connection should both be removed on disconnect and both produce ClientChanged false. A batch of add followed by modify for the same id should keep the modification. Modify for a deleted id should still be dropped. Several modifications for one id should yield only the last one, positioned where that id last appeared.